There is no way to try an update before it goes up on the website. Desktop Minder always checks and applies updates from the published list. It only uses the Updater at all when Setup installed the copy, so a test build cannot use the Updater either. I want to set DM_UPDATELIST to a list of pieces on this computer, and DM_UPDATEKEY to the key that list is signed with. Both checking and applying should then use that list, even on a copy Setup did not install. This lets a release be tried end to end before it is posted.

Today two places start the Updater. The apply path builds arguments of "/apply" plus " /restart" when asked. RunUpdaterProcess passes whatever arguments it gets and reads standard output. Neither can point the Updater anywhere but its default list. UpdaterThere also gates everything: it returns true only when Uninstalling.UninstallerPath() is non-empty and the Updater executable sits beside the app. A build run from a folder that Setup never touched never reaches the Updater. So an unposted release can't be exercised at all, because the source is fixed and the installed-copy check stands in the way.

I'll read DM_UPDATELIST and DM_UPDATEKEY once into two shared properties, LocalList and LocalKey. An unset variable becomes an empty string. They are Public Shared Property, like Reporter, VersionNow and BuiltNow, so tests can set them without touching the environment. A small helper, Trying, turns them into the Updater's extra arguments. It gives nothing when LocalList is empty. Otherwise it gives " /anywhere /list:" with the path, and " /publickey:" with the key only when one is set. Both the apply launch and RunUpdaterProcess append it, so a check and the apply that follows always agree on the list. I could instead thread the arguments through each caller, but the choice is process-wide, and one helper at the two launch points keeps them from drifting apart. The Updater must actually accept /anywhere, /list: and /publickey:, and that still needs a look in the Updater project. So does whether a path containing spaces survives its argument parsing, because the value is joined on without quotes.

UpdaterThere gains an alternative: a non-empty LocalList also counts, still together with the executable being present. The "/anywhere" flag probably tells the Updater to work on a copy it didn't install. The doc comment should say that the Updater takes this copy as it is, whether Setup put it there or not. When neither variable is set, Trying returns "" and the condition reduces to the old one, so normal users see the same argument strings and the same gate. On the apply path, " /restart" still comes after the new arguments.

Tests should check that Trying is empty when LocalList is empty. It should hold only the list part when the key is empty, and both parts when both are set. UpdaterThere should be true for an uninstalled copy when LocalList is set and the executable exists, and false when the executable is missing, even with a list set.